The host can ask for a polygon image from the map-tile providers, but not from Google Earth. We need a Google Earth variant: capture the polygon's rectangle, plus a margin, at the ground resolution of a chosen tile zoom level. It should be returned either north up or turned to the drawing's axes, with the same georeference array the tile path returns.

The Lisp side also lacks several entry points:
- the image-import options dialog for a polygon
- the polygon surface/mesh options dialog
- writing a DDX file through the georeference form
- making a host window top-most or ordinary again

CE_GetPolygonImage already has a map-tile path that returns an eight-value georeference: the lower-left and upper-right corners in drawing coordinates, then width, height, resolution and rotation in radians. The Google Earth path has to give back exactly that layout, so callers do not care which source was used. The margin is a percentage of the rectangle's width and height on each side. I convert the four grown corners to WGS84 with internUTMtoWGS and take their latitude/longitude bounding box as the capture area.

For resolution I use tile geometry. A 256-pixel tile spans 360 / 2^zoom degrees of longitude, and a pixel's latitude height shrinks with the cosine of the middle latitude. That gives the output width and height, each at least 1. The render window is usually smaller than that, so I split the area into nx by ny views, sized by the render rectangle after multiplying by screenFactor. I frame each view with SetLookAtFromRect and wait up to waitSeconds. I then draw the screen capture at the extents Google Earth reports through GetLatLonWHViewExtents, not at the extents I asked for. Google Earth rarely frames exactly what it is told, and placing captures by the real view keeps the seams honest.

The progress bar would show up in the screen copy, so I hide it for each capture and show it again afterwards. If the bar is disposed or reports Abort, I return null. The finally block closes the bar and disposes the intermediate bitmap. In the north-up case that bitmap becomes the result, so I null the local variable first to avoid disposing it twice. Exceptions end in a warning box owned by a temporary top-most form, and the method returns null.

With skewImage 1, I build a matrix that maps each output pixel to the captured pixel beneath it, using the pixel positions of the drawing's top-left, top-right and bottom-left corners. I draw the capture through its inverse with bicubic interpolation. The georeference is then the drawing corners with rotation 0. Otherwise the image stays north up: the corners come from WGS84toUTM of the box, and the rotation is the angle of the box's bottom edge in drawing coordinates. After that the image may be made grey, watermarked, saved in the requested format (PNG by default) and passed to ProcessEnhancedImage.

The other entry points are thin. CE_SaveDDXFile forwards to the georeference form and returns null if that form is missing or disposed. CE_ImportImageFromGEOptions falls back to CE_GetGeoRefParams when no parameters are given. The mesh options form lives in the field CE_SetMeshRotation writes to, whose name is unclear. A select button hides the form and sets FormAction, and the action name goes back to Lisp. The next call reuses that same form so its values survive, and only makes a new form when FormAction is None or the form is gone. I clear FormAction before showing the form, so closing it with the window button counts as a plain cancel. CE_SetTopMostWindow wraps SetWindowPos with HWND_TOPMOST or HWND_NOTOPMOST and keeps size and position.

Tests should pin down these points:
- the computed width and height for a known area and zoom level
- the georeference layout in both modes, with rotation 0 when skewed
- null on abort and when Google Earth is absent
- the mesh form reused after a select action but recreated after OK or cancel